The car camera has three robustness problems. It breaks when a road-following camera mode runs without any road camera points set up. The obstruction check counts every collider between the car and the camera, so triggers, the car's own parts and similar objects make the camera jump needlessly. Switching views on a car with no camera views configured never ends and freezes the game. The camera should handle all three cases gracefully and keep working.

In the road-camera branch, the update code computes a zoom from distance, sets fieldOfView, and then calls NavigateToRoadpoints without checking anything, so a scene with no roadCamPoints assigned probably throws a null reference every frame. A guard on roadCamPoints being null is enough: the camera still zooms and still calls LookAt on the target, it just doesn't move along road points. The obstruction code runs Physics.Linecast from a point raised by height above the target to the camera and reacts to any hit that isn't the target. Because no layer mask is passed, anything counts. I'll add a serialized obstructionLayers mask and pass it to the Linecast; declaring that field is the change elsewhere in the file. Its default needs a decision, probably everything, so existing scenes behave as before until someone narrows it.

The view-cycling do/while advances currentView and wraps to 0, looping while cameraPositions[currentTargetIndex, currentView] is empty. If every slot for that car is empty, it never exits, as the existing comment admits. I'll bound it with a tries counter against cameraPositions.GetLength(1), so it goes round once at most, and if the slot it ends on is still empty, return the current target unchanged. Tests should cover a car with all view slots empty (returns the old target, no hang), a car with one filled slot reached by wrapping, road mode with null roadCamPoints, and a linecast hit on a layer outside the mask being ignored.